Destroying a duplicate business manager, for example a second copy that never set itself up, currently shuts down ads, rating and sharing for the whole game. Only the instance that actually initialised should tear things down. Separately, every screenshot share leaks a texture.

Right now `OnDestroy` guards its teardown with `_isInited`, which is static. Once the first `BusinessManager` finishes initialising, that flag is true for every instance. So when a stray second instance is destroyed, it runs the full teardown and probably clears shared state out from under the live one. Calls like `IsCanRate` then start reporting false. I'll add a per-instance `_didInit` flag and set it right next to `_isInited = true` at the end of init. `OnDestroy` will check that flag instead. I'm keeping `_isInited` static because the static helpers and the screenshot path still read it as the global "SDKs ready" signal. Making it per-instance would break them. The test should destroy the second copy first and assert `IsCanRate` still holds. Then it destroys the Director object and expects the rate block to be null and every availability query to be false.

In the screenshot path, the `Texture2D` that gets encoded to PNG is never freed. I'll `Destroy(tex)` right after the file is written, before the early `!_isInited` branch, so both paths release it. I still need to check that nothing later in that method touches `tex`.